The trigger plate misbehaves in three ways. When a character lands on a bouncing trigger, the launch goes to whichever character is currently selected, not the one that touched it, so with several characters the wrong one flies. Distance-type triggers never show their plate, and their state advances from drawing rather than only from updates. The trigger also asks for a texture name that may not match the invisible texture the game loads. All three should behave correctly.

In the bounce routine the launch speed, the jump-counter reset and the call to Lanzar all go through dBaseExtendida.PersonajeSeleccionadoActualmente. When the character touching the trigger is not the selected one, the selected character gets reset and launched, and the speed is computed from its velocity before the clamps set it to 60. The routine already has a local `personaje`, probably the character that caused the contact, so I'll use it for all three calls. That keeps the direction, the K factor, the clamps and the arguments to Lanzar unchanged and only changes who is affected. A test should start the bounce with a non-selected character and check that only that character has its jump counter reset and is launched.

In Draw, the cTipo.distancia branch calls ActualizarDistancia() and skips animacion.Draw(). That ties state changes to frame rate and leaves the plate invisible. I'll make that branch draw the animation like the other branch shown. I still need to check that the update path already calls ActualizarDistancia for distancia triggers. If it doesn't, the trigger stops working, so a test should confirm it still changes state without any Draw call. The constructor's texture name "texturaInvisible" becomes "invisible". I should check that the content actually loads under that name.